The README keeps a list of parameter classes that resolve to no server method, but nothing checks it. It can drift as classes and server methods are added or renamed. A test should compare that list against the actual mapping from each parameter class to its server method, so the list stays honest. For that, tests need a way to ask which method a parameter class maps to.

Today the dispatch path works out the server method inline. It takes the area from the part of the parameter type's namespace after ParametersNamespace, or null when the namespace is no longer than ParametersNamespace. It strips the trailing "Parameter" from the type name. It then calls the private FindMethod with those two values and the type's property names. A null result becomes a 404. Because that logic lives inside dispatch, a test can only reach it through a full HTTP-style call for each class. That would also run the method, which is not wanted when checking every parameter class at once.

I will lift those three lines into a public static Resolve(Type), which returns FindMethod's result or null. Dispatch calls it and keeps its own 404 handling unchanged, so the behaviour stays the same. Exposing Resolve is better than making FindMethod public, because the area and name derivation must stay identical for the test and the dispatcher. The test should load the parameters assembly and collect the public classes ending in "Parameter" whose Resolve returns null. It compares them with the README list, allowing for abstract-class parameters that the README names without their area. Loading every type can be touchy under parallel tests, so that test should run alone.